Scene tests press GUI buttons in ways the player never could. Some reach buttons the player cannot see. Others fire OnClick directly on a list item's child object. Presses that come right after a tap or a menu opening also fail or do nothing. Tests should press only buttons the player sees, by the name the screen shows. They should wait briefly for a button to appear and fail with a readable report of what was on screen.

Today tests call Host.Press, which now looks only among the buttons the player sees and returns false when it finds none. A test that presses right after a tap or after a window opens can run before that button is up. The press is then lost quietly, or the test has to sprinkle Engine.Run calls. List items such as a BuildingCard or a unit icon were clicked by fetching a field and sending OnClick, which skips visibility entirely. I want a helper on Scene that retries Host.Press while stepping the engine, and gives up after 50 frames, roughly the second its summary promises. On failure it calls Host.Look and fails with the log from its last "Scene " marker onward. I assume Host.Look prints a Scene header there, so the message stays short. That is why Scene keeps a static current, set in its constructor.

For list items I resolve the on-screen name. I walk up from the item's parent to the nearest GUIItemList. The name is the item's class name, then its index in that list, then the button name if one is given. This also needs checking: it only holds if the naming in Pressables matches, so a test should press a shop card and a barrack icon this way. Callers then switch from Host.Press to Press, as ArmyTests and PvPTests do.